Exporting to the DTR/RecordIt format fails when a position has no unit or no quantity set. `lp.Einheit` or `lp.Menge` is null, and building the record throws. The export should still go through for such positions. A missing unit should stay empty and a missing planned quantity should count as zero.

When the record is built from a position `lp`, the code calls `lp.Einheit.ToString()` and `lp.Menge.GetSum(lp.Einheit, mro, vg)` with no null checks. Some positions, probably text-only ones or ones not fully filled in, have no unit or no quantity object. One such position throws a null reference and stops the whole export. `MengeIst` is always set to 0, so only the planned quantity depends on `lp.Menge`.

I'll use null-conditional access. `Einheit` then stays null, which I prefer to a placeholder string. `MengeSoll` falls back to 0 through `?? 0`. `GetSum` still receives `lp.Einheit`, which may be null, so I still need to check whether it accepts a null unit. Filtering such positions out earlier would silently drop them from the export, so I won't do that. The new test checks that a normal position still writes `PosNumber`, `Kurztext`, `MengeSoll` of 12.5 and the long text. I'd also like a case with a position that has no unit and no quantity.